The two Loonheffing prompts in FrmSlipZien (entering a higher loonheffing amount, then the helpdesk code) must keep working once the project has its own dialog type named like the VB prompt function. The prompts should behave exactly as they do today.

Today the two prompts call the bare VB InputBox function. The first asks for the higher loonheffing amount, and Khh becomes Val(Tg) * -1. If Khh is below LH, the second prompt asks for the helpdesk code, and the routine exits when Tg2 is empty. The project is about to define its own form type with that same name. Inside the project, the bare name will then probably resolve to that type instead of the Microsoft.VisualBasic function, and these calls stop compiling as function calls.

I could move both prompts to the new dialog's ShowDialog. But that method only sets the answer on OK. Tg2 would stay unset on Cancel unless it is initialised first, and I don't want to risk the "If Tg2 = "" Then Exit Sub" guard or change the titles and defaults. So I qualify both calls as Interaction.InputBox. They keep their prompt text and the "Loonheffing " title. Cancel still returns an empty string, so an empty first answer still gives Khh = 0 and an empty code still exits.

The same qualification is needed at every other bare InputBox call in the project. The Left and Right helpers that clash with form members also need a look. A test should check that the project builds, that both prompts appear with the same texts, and that cancelling the code prompt still leaves the routine early.